Several test classes each read the text of a Mono message box by reaching into the same private field with an identical copy of a reflection call. If that field's name or access ever changes, every copy must be found and fixed separately. The tests should read message text from one shared place.

Today, whenever ProductEditTests finds a visible form whose type name is "MessageBoxForm", it uses reflection to read the non-public instance field "msgbox_text" and records the string in m_Messages. It then clicks the button matching m_Reply, falls back to OK or Yes, and closes the form if neither exists. FanGridTests, DocumentTests, MenuJobsTests, CompareTests, UpdateTests, MaintenanceTests and AdminJobsTests carry the same reflection expression. The expression is fragile because it depends on a private field name, so it belongs in a single place.

ProgramTests already holds shared helpers such as Pump, so I'll add a Friend Shared function there that takes the Form and returns the text, and call it from every test class. The behaviour should not change. The same field lookup runs, and a missing field still fails in the same way. The button handling around it stays as it is. A test that asserts on m_Messages content after a message box appears is what pins this down.